When a user already has a bank passbook image saved and opens the bank details screen to change only the text fields, submitting fails with "Passbook image can't be empty." They are forced to upload the image again. A saved image should count, so the existing one can be resubmitted.

In BankDetailView the submit check rejects an empty bankImageUrl, and today the only thing that sets that field is a successful upload in this view. When the server's details arrive, the handler fills IFSCCode and the other fields and passes BANK_IMG to DashboardView.loadImage so the picture displays. It never keeps the URL, though. So the form shows an image but still counts as having none. The simplest fix is to store BANK_IMG in bankImageUrl right where the image is loaded. That keeps the existing emptiness check and the "Passbook image can't be empty." message unchanged, and a user with no saved image still gets blocked. The alternative is to weaken the check or track a separate "has saved image" flag, but that would duplicate state.

The comment above the check, which currently says a loaded image doesn't satisfy it, has to be rewritten. The same pattern probably affects PancardView, AadharCardView and KycView, which load PAN_IMG and UID_IMG the same way, so they need matching updates. A test should save bank details with an image, reopen the view, change only text fields, submit, and assert that the saved image URL is resubmitted.